The scale prompt form has two labels whose names hide what they show. One is called labelUnitConverted, yet the handler code sets it to the raw reading from the WTComm control, while the converted value goes to txtWeight. The other is the generic labelControl3, which holds the raw unit name. Anyone reading the handler, or a test that looks controls up by name, is misled or left guessing. The labels should carry names that say they show the raw weight and the raw unit. Position, font, text and behaviour should stay the same.

The designer file declares and builds labelControl3 and labelUnitConverted. labelControl3 sits at (190, 136), has default text "oz" and TabIndex 16. labelUnitConverted sits at (114, 137), has vertical auto-size, default text "x.xx" and TabIndex 15. Both are added to groupControl1 and sit next to labelControl2, whose text is "Raw Scale Data:". In the form code, case 1 of the event handler writes axWTComm.Wt into labelUnitConverted and then parses that text back into a decimal to feed ConvertUnit for txtWeight. A comment there already has to explain that "this label shows the raw reading". The load handler writes UnitName(mUnitRaw) into labelControl3.

So the problem is only naming. "UnitConverted" says the opposite of what the label holds, and "labelControl3" says nothing. The comment in the handler exists only to make up for the bad name. I want the names to describe the content: labelRawWeight for the raw number and labelRawUnit for the raw unit, so they pair clearly with labelUnit and txtWeight on the converted side.

I could keep the names and add more comments, or rename only the misleading one. But the tests already look up controls by their Name string, so a meaningful name is worth the small churn, and leaving labelControl3 generic keeps half the confusion. I rename the field, the constructor assignment, the designer comment headers, the Name property and the Controls.Add calls for each label, so the designer serializer stays consistent. Location, Size, Font, AutoSizeMode, TabIndex and default Text stay exactly as they are, so the form looks and tab-orders the same. I keep the declaration order and Controls.Add order too, to keep z-order unchanged.

Outside the designer file, the handler's case 1 needs both references to labelUnitConverted changed, including the one that reads Text back for Convert.ToDecimal. The load handler's assignment to labelControl3 changes as well. The comment above case 1 probably reads fine as is, since it describes the label's purpose. I should search the project for any other string or field reference to the old names, such as a resx entry or localisation keyed by control name, because the Name property changes and the compiler will not catch string lookups.

The test in Form1Tests finds labels by name string. It checks that labelControl3 reads "g" and waits until labelUnitConverted reads "1500", while txtWeight reads "1.5". Those lookups must switch to labelRawUnit and labelRawWeight, or Find will fail at runtime instead of at compile time. Keeping the same expected values is the point: they pin down that the raw label still gets the unconverted Wt, the raw unit still comes from mUnitRaw, and the conversion into txtWeight is unchanged.

There are no real edge cases in behaviour, since nothing but identifiers changes. The risk is a missed string reference. So the test run is the check: if any lookup still uses an old name, the Find call or the Until wait will fail instead of passing silently.